Inside the Beyond.Gameplay.Core namespace, references written as `Proto.SERVER_BATTLE_ACTION_TYPE`, `Proto.BATTLE_TRIGGER_TYPE` and similar no longer reliably reach the top-level generated protobuf `Proto` namespace. Battle action code must bind to those protobuf types without ambiguity so it builds and keeps matching server messages.

`AllocateOpParams<TParam>` takes its action and trigger types as `Proto.SERVER_BATTLE_ACTION_TYPE` and `Proto.BATTLE_TRIGGER_TYPE`. C# resolves such a partly qualified name by searching outward from Beyond.Gameplay.Core, then Beyond.Gameplay, then Beyond, and only then the global namespace. If any of those enclosing scopes holds something called `Proto`, that nearer name wins, and these signatures point at the wrong thing or fail to compile. I think that is the likely cause, but I still need to confirm what `Proto` collides with. Prefixing with `global::` pins the lookup to the root namespace no matter what appears nearby.

A using alias or renaming the clashing symbol would also work. However, the alias only helps one file, and renaming reaches further than I want. The explicit prefix is local, and it is the same form I am using for the battle action fields, `serverActionType` and `ConvertToServerActionMap`. Any overrides of those members must still name the same types, so I will check them. A clean build is the main test. Beyond that, `AllocateOpParams` should still fill in the action and trigger types it is given.